On Mono, a nullable date picker that is showing blank cannot be given a date by opening its drop-down calendar and picking the date that is already highlighted. That highlighted date is the value the picker holds hidden while blank. Nothing happens: the field stays blank, nothing is written back to the bound data, and no valid-date notification fires. Picking that day should fill the field and save it, just as picking any other day does. Separately, when the picker switches between blank and showing a date, it needs to repaint right away.

When the picker is blank, `_isNull` is set and the base `CustomFormat` is a single space, but the underlying `DateTimePicker.Value` still holds a date. Mono's drop-down calendar only raises `ValueChanged` when the picked date differs from that value. So if the user picks the highlighted date, `OnValueChanged` never runs: `_isNull` stays true, the format is never restored, `ValidDateEntered` is not raised, and `WriteBack` is not called. I can't make the calendar report a change it doesn't consider one. Instead I can listen to the calendar's own `DateSelected`. Mono keeps that calendar in a private field, `month_calendar`, which I reach by reflection in the constructor. If `_isNull` is set when a date is selected, I call `OnValueChanged` myself. That reuses the existing path that clears `_isNull`, shows the format, raises the event and writes back. If the field isn't found, as on another runtime, the lookup yields Nothing and I skip the hookup. The `_isNull` guard keeps a non-blank picker from firing twice.

Mono also doesn't repaint when only the format changes. So I move the format switch, used both when a value is set and in `OnValueChanged`, into one helper that also calls `Invalidate`. A test should bind a blank picker and fire the calendar's `OnDateSelected` with the hidden date. It should then check that `ValidDateEntered` fires once, that the bound property receives that date, and that `NullableValue` returns it.